When a member signs in who has no shop account, the shop answers with an error page and the gallery breaks. In that case the gallery should open empty, with the usual "no downloaded books" message, and the books already saved for offline reading should be kept.

Today the gallery's online path calls GetBooks and then always passes the result to SaveBooksforOfflineReading. GetBooks deserializes the response body whenever the response is non-null, whatever the status code. So an error page from the shop either throws while being parsed or comes back as a bad list, and that list is then saved over the offline file. I will make GetBooks deserialize only when IsSuccessStatusCode is true and return null otherwise. The caller will skip saving when the list is null. The null check then leads to the existing empty-gallery message. I prefer this to catching the JSON exception, because an explicit status check is clearer and does not hide other failures. The per-book detail request needs the same guard.

The sign-in also concatenates the raw username and password into the form body and puts the raw email into the GetUserDevices query. A password like "Fresh+1&2%" would be mangled, so both need encoding; that is also what lets the new test sign in at all. For the test, I go online, log out, and sign in as that member. I then assert the empty-gallery message and that offlineBooks.txt, deleted just before, is not recreated.